The four tools on the node's radial menu (connect, delete, copy and cut) show blank squares where their icons belong. Users have to hover or guess to tell the tools apart, which defeats the point of a compact radial menu. Each of these items should show its proper icon from the control's resources, like the rest of the designer-built UI. The menu should carry no special handling for absent images. If an icon ever goes missing again, that should show up rather than be quietly hidden behind an empty square.

Today the designer code sets the Image of radialMenuItem_Connect, radialMenuItem_Del, radialMenuItem_Copy and radialMenuItem_Cut from resources.GetObject with the keys "multiconn", "del", "copy" and "cut". Each lookup is null-coalesced to a new 16×16 Bitmap. A comment above the Connect item says the four icons are not in the tree. So when the lookup finds nothing, the item silently gets an empty bitmap, and that is the blank square users see. The fallback also breaks the usual designer form, which would be a plain cast of the GetObject result.

The fix is to make the four images real resource entries under those same keys, then return the InitializeComponent code to the plain designer form: cast GetObject straight to Image, with no fallback, and drop the comment. I prefer this to keeping the coalescing "just in case". The fallback is exactly what hid the gap before. It is also the kind of hand edit the designer may overwrite the next time the form is regenerated. The same resource manager already serves ApplyResources for these items, so the keys belong in the same resource file. I still need to check that the images are added there under exactly those names and get embedded in the build.

For edge cases, if a key were still missing after this, GetObject would probably return null. The cast would pass and the item would simply have no image rather than throwing, so a missing icon would not crash the control. It would only be less visible, which is why a test should catch it. A test should build the control and assert that each of the four items has a non-null Image, ideally one larger than an empty 16×16 bitmap. The message-box handling in GroupTests is moving to a shared AhpCtrlTests.Messages helper alongside this, and the "modal dialogs" collection attribute is being dropped. Any new test here should use the same style.